Under Mono, clicks and mouse moves over the transparent parts of a video overlay never reach the video control beneath it. The overlay swallows them, so the video does not react to the mouse wherever an overlay covers it. On Windows this already works. These events should reach the video as if the overlay were not there.

The overlay's WndProc answers WM_NCHITTEST with HTTRANSPARENT wherever HitTest says the overlay does not claim the point. On Windows the system then sends the mouse message to the window below. Mono's window system seems to deliver mouse messages straight to the overlay's own window without asking WM_NCHITTEST first, so that trick does nothing. The overlay itself has to pass on the messages it does not claim, meaning the client-area range from WM_MOUSEMOVE through WM_MBUTTONDBLCLK, to the video control. The video control needs an internal entry point for this. It reads the signed 16-bit coordinates from LParam, maps them from overlay client space through screen space into its own client space, and rebuilds the message with its own Handle. It then runs the message through its own WndProc, so its normal mouse handling applies unchanged.

Edge cases: negative coordinates need the short casts, and X must be masked when it is packed back into LParam. VideoControl may be null. A test should check that a click at a transparent overlay point arrives at the matching point on the video.